In PreStartup, the lookups of the "Shade" and "Status" objects wrap the result of GameObject.Find in casts that do nothing, and one also casts the result of GetComponent<TextMesh>(). This clutters two one-line lookups. They should be written plainly, with exactly the same behaviour.

In Reveal and Status, the code lazily fills the shade and status fields. It calls GameObject.Find with "Shade" or "Status", casts the result to GameObject, and calls GetComponent. In Status it also casts the generic GetComponent<TextMesh>() result to TextMesh. GameObject.Find already returns a GameObject, and the generic GetComponent already returns the requested type. So the casts add only noise. They probably remain from an older style of the Unity API where lookups returned a base type.

I drop the casts and leave the null-check caching and the rest of each method as they are. Nothing changes at runtime. If either object is missing, Find returns null and the call to GetComponent throws a NullReferenceException, just as before. I keep that behaviour and add no guards. No other code needs to change. A test, if any, should only confirm that the fade in Reveal and the status text updates still work once the scene objects exist.